Several members of the mind-map form have misspelled or misleading names. The ribbon's hyperlink button and its click handler are called "supperLink", the paste button and its handler are called "parste", and the flag that decides whether painting takes keyboard focus is called `_mindMap_ScheduleKey`. These names make the form hard to read and search. They should say what they mean, with no change in behaviour. The UI tests that call these handlers by name must keep passing.

The form calls the hyperlink ribbon item `MindMap_supperLinkToNode` and wires it to `MindMap_supperLinkToNode_Click`. Paste is `MindMap_parste` with `MindMap_parste_Click`. The focus flag `_mindMap_ScheduleKey` is set to true after font face or size changes and to false around text-box editing and font-colour changes. I'm giving these readable names: `MindMap_hyperlinkToNode`, `MindMap_paste`, and `_mindMap_PaintTakesFocus`. Only names change. Every assignment keeps its true or false value and its position, so behaviour stays the same.

This is more than a find-and-replace inside the form. The designer file declares the fields, sets each `Name` string, hooks `Click` to the handler and adds the items to `ribbonBar2` and `ribbonBar9`. All of that has to move together, or the build breaks or a button ends up unwired. The test file is the quiet part. `Answer<MindMap_AddLink>` takes the handler name as a string, "MindMap_supperLinkToNode_Click", and probably invokes it by reflection. So the compiler will not catch a stale name there, and the test would only fail at run time. I need to update the four call sites in the link tests. I also want to grep the whole project, including resource and designer strings, for "supperLink", "parste" and "ScheduleKey" to catch any other string-based lookups.

The existing tests already cover what matters. An URL link gets "http://" prepended and widens the node by 28. A file link sets `LinkType.File` and swaps the icon. Whitespace input, or cancelling with buttonX2, leaves `topic.Link` null. If those still pass with the new handler name, the rename has kept the dialog path intact.